When a user has no row in the commons database, the parent ID lookup returns null. It never checks the dynamic database, even though it opens a connection to it for that purpose. Users who exist only in the dynamic database should get their parentid resolved from there.

In the fallback branch, the code opens dynamic_conn and then loops over MySqlDataReader.Read(). That reader belongs to the commons query, which has already returned no rows, so the loop body never executes and parentid stays null. The dynamic connection is opened and then nothing is run against it. The fix is to run the same query, loowrie, on dynamic_conn, bind @userid to userid, and read parentid from the new reader. I wrap the command and the reader in using blocks so they are disposed. I prefer that to reusing or re-executing the old reader, which is tied to the commons connection and is already exhausted.

If the user is missing from both databases, parentid should still be null. If the dynamic database returns more than one row, the last row's value wins, the same as the existing loop pattern. Whether dynamic_conn is closed afterwards still needs a check. Tests should cover a user found only in dynamic, a user found in neither, and a user found in commons, who should not trigger the fallback.